DashAnalytics and FleetStatus are each declared twice: once beside DashboardService and once in their own files, with different member names. The two copies clash and disagree on the payload shape. I want one positional definition of each, with the documentation kept, so the dashboard builds and serialises consistently.

DashboardService's file declares DashAnalytics with members such as CanMargin, Revenue, AvgBasket, Items, Losses, Heat, Categories and Clamped. The standalone file declares it again with CanSeeMargin, NetSales, AverageBasket, UnitsSold, Returns, HourHeat, TopCategories and Warning. FleetStatus has the same problem: AsOfUtc, TillsOnline, TillsTotal, Pending and Rejected against AtUtc, OnlineTills, TotalTills, PendingTotal and RejectedTotal. Both standalone files are in TelsaTia.Application.Admin, and the service file is probably in the same namespace, so there are two full definitions of one type. I keep the service-side shape because AnalyticsAsync and FleetAsync construct these records with those names, and its comments already explain the Heat indexing and Clamped.

I mark every declaration sealed partial. The standalone files keep only a summary that points to the service. The parameter list stays on one side only, because a partial record may declare its positional members once. The per-parameter docs for FleetStatus move into that summary. Any caller or UI code still using the old names (NetSales, AtUtc, Warning, HourHeat, and so on) still needs a look. A test should pin the serialised property names of both records so the payload contract stays fixed.